The "Umsatz" revenue chart takes each Y value as a string rather than a number. Axis scaling, formatting and value display can then go wrong or depend on culture. Both places that fill the series should plot real numeric revenue values.

In both loops that fill the chart, each point goes into chart.Series["Umsatz"] through Points.AddXY. The X value is pointNumber as a string, and the Y value is value.ToString() wrapped in an object array. Passing a string as a Y value makes the charting control either parse it or treat it as non-numeric. That parse depends on the current culture, so a German decimal comma or other locale formatting can make revenue values come out wrong or fail. The fix is to pass value itself, so the control gets a numeric Y. I am keeping the X side as pointNumber.ToString() because the categorical labels are fine.

Both occurrences, near lines 50 and 128, need the same change. The skip path with continue stays as it is, so points that are skipped still advance pointNumber. I should check that value's type is one the control accepts as a numeric Y. It is probably decimal or double. A test should fill the series with fractional values under a comma-decimal culture and assert that the stored YValues match exactly.